In the kinetics/affinity model classes, the method that swaps the generic "Rmax1 (RU)" and "Rmax2 (RU)" report entries for per-subset items holds the found entries in variables called `index` and `index2`. They hold `ReportParameterItem` objects, not positions, and they are then passed to `IndexOf`, which makes the code misleading to read and maintain. The variables should get names that say what they are, and behaviour must not change.

Right now the method builds two lists, `Rmax1` and `Rmax2`, of per-subset report items. It then loops over `base._reportParameters` to find the entry named "Rmax1 (RU)" and stores it in `index`. It inserts the new items at `IndexOf(index)` and removes the old entry, then does the same for "Rmax2 (RU)" with `index2`. The trouble is only the naming. `index` reads like an integer, yet it is passed to `IndexOf` and `Remove`, so a reader can easily think a position is being looked up twice. I'll rename them `oldRmax1` and `oldRmax2`, since they are the original entries that get replaced. I won't store the integer position instead, because the code needs the item itself for `Remove`. In the sibling model it also needs the item so the second `IndexOf` is looked up again after the list grows.

The sibling model class has the same pattern: one loop that finds both entries, plus a comment that mentions `index2`. I'll rename there too and update that comment so it names `oldRmax2`. Behaviour stays exactly the same, including the existing edge case in the comment: if an entry is missing, `IndexOf` returns -1 and `InsertRange` throws. A test would only need to confirm that the report order and contents after the replacement are unchanged for both models.